Reactivating a cancelled or expired course booking with an end date clears the cancellation and records the resumption in the contract history. However, the person is not put back on any course dates, so they appear nowhere on the upcoming sessions. Reactivation should book the person onto the course's dates from today up to the chosen end, so the reactivated booking is actually usable.

The dialog's OK handler clears the cancellation flags, sets the new ToDate, appends a non-cancellation entry to the contract history and saves the contract. That is all it does. A cancelled course booking no longer has the person on its coming dates, so after reactivation the contract looks live but has no participant records behind it. The comment on kursBuchungReaktivieren says the dates are chosen in the reactivation dialog, but this dialog offers nothing of the kind. So when the contract references a course through GuidIDFromCourse, I create a tblNMKurseTeilnehmer for each KursTimeLine entry that starts today or later and whose start date falls on or before ToDate. Each one carries the course guid, the date, the person, Teilnehmer set, the contract as VerrechnungsID, its tariff, the booking time, the date's PriceInformation and a fresh repGuid.

Filling the window automatically fits better than adding a date picker, because the end date already defines it. I skip dates where the person is already an active participant, so bookings are not doubled. Today's date counts even if its start time has already passed, and the end bound compares dates only, so sessions on the end day are included. Contracts without a course are untouched. The doc comments in this file and on kursBuchungReaktivieren need updating. The test should delete the person's date links before reactivating, use dates at 7, 14, 21 and 90 days out, and expect exactly the first three, linked to that contract.